In the collection-changed handler of the cutouts program view model, each item gets cast to ItemInfo again before its PropertyChanged and PropertyChanging events are hooked or unhooked. The foreach loop variable already has that type, so the casts are noise. Remove them without changing behaviour.

The handler walks e.NewItems and e.OldItems using foreach with an explicitly typed ItemInfo loop variable. That foreach already casts each element to ItemInfo. Inside the loop, the code casts item to ItemInfo again before it subscribes OnItemPropertyChanged and OnItemPropertyChanging, or unsubscribes them for old items. The second cast does nothing and only makes the lines harder to read. I am dropping it and using item directly, both for subscribing and unsubscribing.

Behaviour stays the same. If a list holds something that is not an ItemInfo, the foreach conversion still throws, as it did before. Null checks on NewItems and OldItems are untouched, and so are the handlers attached. A test only needs to confirm that adding an item raises OnItemPropertyChanged on its property changes and that removing it stops them. It is the same kind of tidy-up as in the drag-drop check.